Reopening the block or report menu sometimes shows the option picked last time rather than the default (Content for block, Spam for report). Users can then block a user or file a report under the wrong reason without noticing. Each open should start from the default choice.

Both open handlers already try to reset their menus. They loop over `BCtoggle.GetComponentsInChildren<Toggle>()` and `REtoggle.GetComponentsInChildren<Toggle>()`, clear any toggle that is on, then set the default. The comments say this is what should happen. But the parameterless `GetComponentsInChildren` skips inactive GameObjects. The menu is probably still inactive when the reset runs, or some toggles are, so the loop never reaches the toggle that is on and the old choice stays selected. I could reorder activation so the menu is active before the reset. That depends on timing elsewhere and would have to be right in both handlers. Passing `includeInactive: true` to both calls makes the reset find every toggle whatever their active state, and leaves the existing logic alone.

A test should open the block menu, pick User, block, then open it again on another item and check that Content is on and User is off. For the report menu it should pick Copyright, close, reopen, and check that Spam is on and Copyright is off. It should also submit that report and confirm the recorded reason is Spam's code, which the test expects to be "8".